The salary calculation form's code is hard to follow. The click handler, the error lookup, the list loading and the employee picker handlers use vague names such as `str`, `obj2` and `row2`. They also route simple calls through throwaway locals: a copied engine reference, a stored procedure name held in a variable, and one-slot column arrays. I want these parts cleaned up so a reader can see at a glance what each value is, for example which value is the employee ID filter. Behaviour must stay exactly the same, including every parameter sent to the stored procedures.

`btnSalCalculate_Click` and `getSalCalculationError` both build a local named `str`. It is "-1" unless both `txtFullName` and `txtEmployeeID` are filled, and otherwise it is the typed employee ID. The value then goes out as `@EmployeeID` to SALCAL and PR_SalCal_GetError. In the click handler, SALCAL is reached through a copied `IDatabaseEngine dBEngine`, a `nameOfSP` string and a separate `aobjParam` array. None of those is used again, so they only stretch out the call. The list loading builds `DataColumn[]` arrays by hand just to set a single primary key, and it aliases `m_dtEmployee` as `table`. Both picker handlers read the lookup result through `obj2`.

None of this is a bug. It is naming and indirection that hides intent. `str` says nothing about holding the employee filter or the "-1" sentinel. `row2` sits beside a `DataRow row` that is already declared. `table` is the same object as `m_dtEmployee`, which makes a reader check whether they differ. My plan is to rename `str` to `strEmployeeID` and `obj2` to `objResult`. I will call `base.DBEngine.exec("SALCAL", ...)` directly with the array literal. The department "(All)" row will use the existing `row` variable, and both primary keys will be set with inline `new DataColumn[] { ... }` expressions.

The duplicated employee-ID logic in the two methods suggests pulling it into one helper. I am not doing that here. This pass only renames and inlines, so each method still reads the same way top to bottom and can be checked against its old form line for line. A shared helper can come later as its own step. I am also leaving the bare `new EmployeeIDList();` statements and the duplicated picker bodies alone. Their purpose is unclear, and removing the construction could change behaviour if that constructor has side effects.

There are a few edge cases to watch. Reusing `row` for the department "(All)" row is fine only if later code that uses `row` for section and group assigns it before reading. It probably does, since each list gets its own `NewRow()`, but I will confirm this. The order of statements must not move. The "(All)" row with -1 has to be added before the primary key is set, so a duplicate -1 still throws where the comment says it does. The sort still has to be applied before `m_dvDepartment` takes the default view. In the click handler, `beginTransaction` must still come before the exec and `commit` after it. The parameter array must keep the same names, order and values, ending with `@ReCalIns` true.

No other file should need to change. Every identifier involved is a local variable, and the fields, procedure names and parameter names stay exactly as they are. I will grep the file afterwards to make sure no leftover reference to `str`, `obj2`, `row2`, `columnArray` or `dBEngine` remains in these methods.

A test should check that behaviour is unchanged. With the full name empty, SALCAL and PR_SalCal_GetError must both receive "-1" for `@EmployeeID`. With both fields filled, they must receive the typed ID. The department table must still gain an "(All)" row with ID -1 and be keyed on DepartmentID. `m_dtEmployee` must still be keyed on EmployeeID, so duplicate IDs still throw. The pickers must still fill the ID and name from the returned array and clear `radAllEmployee`.